The level-up buttons and cost labels on the Cats menu go stale. Buying an upgrade that lowers level-up costs leaves the old price on screen until something else triggers a refresh, and after a prestige the costs also show stale values. Changes to a currency the crew is not paid in, such as gems, should not touch these buttons at all. The shown cost and enabled state should always match what a level-up would actually charge.

Today HeroManagerUI refreshes the ten itemheros buttons only from OnEvent on UPDATE_RESOURCE and UPDATE_TYPEBUY. UpdateResource takes whatever ResourceData arrives and, in BuyMax mode, hands it to UpdateBtUpgrade. It never checks which currency changed, so a gem change is probably treated as if it were the crew currency. Nothing reacts to UPDATE_UPGRADE, so a cost-reduction upgrade changes the real price while the label keeps the old one. The prestige reset ends at itemheros[1].ActiveItem() without recomputing any cost either.

I will pull the loop that refreshes every button from resCost into its own UpdateCost method. I will call it from a new UPDATE_UPGRADE case and at the end of the prestige path. In UpdateResource I will return early when res.Id differs from resCost.Id. I prefer a cost-only refresh driven by resCost over faking a resource event, because an upgrade changes the price and not the balance. Using resCost keeps both paths on the same currency. The listener also has to be registered next to the existing two. Tests should pin three things. After buying the discount upgrade, cat 1's label shows Cost(10,1)*0.9 before any level-up, and the charge matches it. After prestige, cat 1 shows Cost(10,1). Collecting gems leaves a cat button that is too costly still disabled.